The generated scene has two gaps. It has no stereotypes mini-game manager, even though the nearness area and the interaction labels ask for it in every sequence. It also has no prefab for the label that floats over an interaction object near the player. Because of this, interactions can't be shown or started from the label. The built scene should include both, so nearby objects display their label and a button that starts the interaction.

The builder currently fills the managers object with StagersController, TalksController, SmartphoneController and the other controllers, but never creates a StereotypesMiniGame. The nearness area and the labels probably look it up no matter which sequence is running, so the lookup fails. I'll make it a plain managers child, created before StagersController, as the simplest fix. Hanging it under one episode's mini-game object wouldn't work, because it has to exist in every sequence. The floating label has no prefab at all. It is instantiated per object rather than living on the canvas, so I'll build it with a null parent and save it with Prefab("UI/POIInteractionUIObject", ...). That path probably has to match whatever loads it, and I still need to check that loader.

The label needs text fields named interactionName, showInfo and interactionText. It needs a description child holding descriptionText, and an interactionPictures container with talk and miniGame images that start inactive, so the component can switch on the right one. The button is wired to the component's Click. I'm assuming the Label helper binds each text to the field of the same name, and I should confirm that. A test should build the scene and check three things: exactly one StereotypesMiniGame sits under managers, the prefab exists at that path with every serialized reference set, and both pictures start inactive.